The grip-drawing code in this input control uses generic local names such as pt1 and pt2 for the two endpoints of each stripe it draws, in both the horizontal and vertical branches. The same generic naming shows up in other painters in the SharpUI Input namespace. The result is code that reads as if the points might mean something beyond "start and end of a line". I'd like these locals to say what they are. Drawing output must not change at all.

In both orientations, the grip code loops over alternating offsets and draws short lines with lightPen and then darkPen. Each iteration builds two Point values, pt1 and pt2, and passes them straight to g.DrawLine. In the horizontal branch the points share a y of iY plus the loop offset and run from iX1 to iX2. In the vertical branch they share an x of iX plus the offset and run from iY1 to iY2. The names pt1 and pt2 only say "first" and "second". They hide that these are the two ends of one stripe.

I'll rename them to lineStart and lineEnd in all four loops. That covers light and dark stripes, horizontal and vertical. Renaming at the point of declaration is simpler than dropping the locals and inlining the constructors into the DrawLine calls. Inlining would make each call long and bury the coordinate math. Keeping the two named locals leaves the structure the reader already knows. The loop bounds stay as they are: light stripes start at offset 0 and stop below 7, dark ones start at 1 and stop below 8, both stepping by 2. The one-pixel increment of iX2 or iY2 before the dark loop is also untouched.

The same kind of rename runs through the sibling painters. These include the cursor hit test, the trackbar thumb polygon, the check mark rectangle and the progress fill rectangle. Each local gets a name for its role instead of pt, rc1 or TopLeft. Comments that mention the old names also need updating, as in the progress painter. Behaviour should be identical, so the check is that the project still compiles. Any existing rendering comparison of the grip, in both orientations, should produce the same pixels.